Two private navigation helpers in this view model end in "Async", but they are synchronous and return void. Their doc comment even has to say "synchronous despite the name". The names should match the real behaviour so callers stop expecting an awaitable and the comment no longer needs to apologise.

NavigateToAppAsync and NavigateToLoginAsync each just assign Application.Current.MainPage: to a resolved MainFlyoutPage, or to a NavigationPage wrapping a resolved LoginPage. Both return void and await nothing. Callers invoke them without await, once in the not-authenticated branch and once after OpenSessionAsync, Save and GetUserAsync. The suffix suggests a Task that is never there, and the summary comment begins by warning about that. I'm renaming rather than turning them into real async methods. Nothing inside needs awaiting, so wrapping the assignment in a Task would add ceremony and no behaviour.

I'll rename them to NavigateToApp and NavigateToLogin. I'll trim the comment so it says only that replacing MainPage drops the current navigation stack. Both methods are private, so the call sites in this class are probably the only references, though a quick search is cheap. Behaviour doesn't change, so no new test is needed; existing navigation tests should still pass.